In the ARA* search code, each loop over AlreadyExpanded.GetInputEdges reads every edge into a throwaway `edgey` variable and then copies it into a separately typed `edgeI`. That extra copy clutters the duplicate-edge checks. It should be removed so the loops read directly, with behaviour unchanged.

Both neighbour-expansion branches in this file check whether AlreadyExpanded already has an incoming edge from the current Vertex. Each check iterates GetInputEdges as `edgey` and immediately assigns it to `edgeI`, declared as Edge<VertexData_State_ARA, EdgeData_Heuristic>. The assignment adds nothing. The loop body only reads GetOutVertex.VertexData and compares it with Vertex.VertexData to set SameEdge. The explicit type probably matches what `var` already infers from GetInputEdges, but I should confirm that element type before relying on it.

The simplest fix is to name the loop variable `edgeI` and drop the copy, so the body stays the same text. I could have kept `edgey` and renamed its uses instead, but reusing `edgeI` leaves the comparison line untouched. The two branches share this pattern, so both get the same fix. The D*, D* Lite and ADA* classes repeat it and get the same cleanup. The existing pathfinding tests should keep passing, with no duplicate incoming edges when a neighbour has already been expanded.